After saving a supplier order that is linked to a customer order, the supplier order window is left showing unsaved changes. Refreshing the customer order gives focus back to this window, and the box that loses focus pushes its value into the line again. The window should be clean after a save, as the repair order already is, so closing it does not warn about pending changes.

In the save routine of FRM_ExcFour, I accept changes first: m_eo.acceptChanges(), UsR_Transitaire1.acceptChanges(), UsR_DeliveryAddress1.acceptChanges() and the others. I then disable BTN_NUMBER and reset m_DSToCustomerChanged. Only at the very end, when m_eo.CMD.IsIDEXC_CMDCLIENTNull is false, do I call m_MDI.ExectuteRequest with a refresh request for the linked customer order. That request moves focus away and then back. When focus returns, the control that had it is left and writes its value into the current line. The row becomes modified again after it was accepted, so the form looks dirty although nothing changed.

The simplest fix is ordering. I send the refresh request before the block of acceptChanges calls, right after the ReAffect step, so any write-back caused by the focus round-trip happens first and is then accepted. The comment moves with the code and explains why it sits there. I could instead suppress the leave handler or avoid the focus change in the MDI, but that touches shared code and goes against the pattern the repair order uses. I should check that the customer-order refresh does not depend on m_DSToCustomerChanged being reset or on BTN_NUMBER's state, since those now come after the refresh. A test should save a linked supplier order with focus in an editable box and check that the form has no pending changes afterwards. It should also check that an unlinked order behaves as before.